In the report-table metadata manager, the refresh method takes the manager's shared lock at the top. Further down it copies that same lock object into a local variable and locks on it again around the cache clear and refill. The second lock does nothing, because the thread already holds that monitor. It also misleads readers into thinking two separate locks are involved. I want the code to take the shared lock once, with the refill logic left exactly as it is, so the locking matches what really happens. The flexible-column and category managers have the same pattern and should be tidied the same way.

Right now the method enters `lock (_TableLock)` at the start. Just inside, it assigns `_TableLock` to a local `threadLock`, with a comment saying this coordinates separate calls on the session. After the transaction succeeds and the result shape is checked, it wraps the cache work in `lock (threadLock)`. That work is `_TableCache.Clear()`, lowercasing the column names, and building each row with `BuildReportTableObject`. C# monitors are reentrant, so the inner lock is only a recursive acquire of a monitor this thread already holds. It gives no protection beyond the outer one. The alias and the second block of nesting suggest a finer-grained lock that doesn't exist.

My plan is to delete the local and the inner lock and move the cache-refill block out one level, with its statements unchanged. I thought about the other direction: narrowing the outer lock so that only the clear and refill are held, which the inner block seems to hint at. That would change behaviour. At present the outer lock covers the whole query and refill, so concurrent callers are serialized through the server round-trip as well as the cache update. Narrowing it would let two callers query at once and refill in turn. A cleanup shouldn't bring that in, so the single outer lock remains the only one.

Because the outer lock is still held for the whole body, behaviour should not change. The cache is still cleared only after a successful call with a valid shape, so a failure before that point keeps the previous contents. A duplicate id still overwrites rather than throwing. A row that throws still leaves whatever was read before it. I also notice the row loop reads `Tables[1]` while the column loop and bound use `UtilitiesResultSetIndex`. I won't touch that here; it probably deserves its own look. The flexible-column manager aliases `_Locker` as `locker`, and the category manager aliases `_RefreshLock` as `refreshLock`. Both re-lock around their refill in the same way, so I'll make the same change there, and lock directly on the field at the top.

Tests should show the cleanup is behaviour-neutral. Two threads refreshing at once should still be serialized and leave a consistent cache. A failed transaction or a bad result shape should leave the earlier cache contents untouched. A result with the same id on two rows should keep the later row. Mixed-case column names should still resolve. Running the same checks against all three managers would catch any slip in re-indenting the blocks.